When the VPSU utility starts, it writes its own path into the Run key so it comes back at logon. That path is built from the current working directory, not from the folder the program lives in. So if the program is launched from a shortcut or shell whose working directory is elsewhere, the Run entry names a file that does not exist there, and autostart silently breaks. The Run value should always name the program in its own install folder, whatever directory it was started from. The tests should cover a launch from a different folder.

Today the startup path stores Directory.GetCurrentDirectory() + "\\" + PELVOVAN_PRESENTATION under RUN_PATH. That is only correct when the working directory happens to equal the executable's folder. The existing tests never catch this because the helper Run always sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, which is the bin folder, and the registry assertion compares against Directory.GetCurrentDirectory(). In effect the test checks the bug against itself. The fix in the program is to use Application.StartupPath, the executable's directory. I prefer that to something like Environment.CurrentDirectory or a path taken from the command line, since neither of those is tied to where the binary actually sits.

On the test side, the first assertion should expect Application.StartupPath too. That matches what the program now writes, at least when the test host and program share bin. More importantly, Run needs an optional folder argument so a process can be started with a working directory other than bin. In the single-instance test, the first copy should launch from Folder, with the program given by its full path under bin. BaseDirectory ends with a slash, so I trim that before combining; otherwise the expected value would carry a stray separator before the backslash.

The registry write happens asynchronously relative to the window appearing, so the wait condition should also require Reg(RunPath, Program) to be non-null before asserting equality with bin + "\\" + Program. The second copy can keep the default bin working directory. Its job is still to make both exit with code 0. Alongside this I also close the registry keys that are opened and left hanging, and I keep the process-name lookup from cutting names at the first dot.